The Non-Events monitoring agent builds its readable durations, such as an ACK/NAK view's grace period, the grace explanation text and a group's total age, by asking the shared time-span helper for one particular display format. It should ask for the helper's full display format instead, so durations read the same way as elsewhere. This file also imports a whole shared API namespace when it only needs the Collection_Json part, which risks type-name clashes. The file should keep compiling cleanly alongside the other agent pieces and its reports should keep showing complete, readable durations.

Today this file turns durations into text in three places, each through TimeSpans.ToReadableString with a precision argument of 0 and the DisplayFormat.AllUnits option: GraceTimeSpan and GraceInfo on the ACK/NAK view model, and group.TimeDifferenceTotal, which is measured from the first event to the current UTC time. The wanted output is the complete, multi-unit string, and the helper's DisplayFormat.Full is the option I mean to use. Probably the shared helper now offers Full for this purpose and AllUnits is no longer the name to use, but I still need to check the enum to be sure the rendered text is what reports and the GraceInfo sentence expect.

I am changing only the format argument. The precision of 0, the inputs ackNakView.Grace and timeDifferenceTotalFirstAndLatest, and the wording of GraceInfo all stay as they are. Other callers of ToReadableString in the agent probably need the same switch. That includes the new partial ServiceApi pieces and SourceManager, which I still have to look through, so that no duration in the agent is still rendered with the old option.

The second issue is the import. The file brings in all of Gallerel.Libraries.Models.Generic.Api, even though it also imports the Collection_Json namespace directly. The sibling ServiceApi partials import only Collection_Json. Pulling in the parent namespace probably exposes type names that clash with ones from Gallerel.Libraries.Service.Models or the agent's own models. I could fully qualify every use, but adding an alias named Collection_Json for that sub-namespace is smaller. It keeps any Collection_Json-qualified references resolving and drops the broad import. The direct using of Collection_Json stays in place.

A test should check that GraceTimeSpan matches the full format for a grace period that spans several units, for example days, hours and minutes. It should also check that GraceInfo embeds the same string after the two message types. For a group, TimeDifferenceTotal should render a multi-unit age, including the edge case of a zero or sub-second difference at precision 0. The test should also confirm that the file still resolves its Collection_Json types after the import change.